Custom chart indicator compilation is unreliable. Warnings alone cause a compile to be reported as failed. Exceptions thrown during compilation are silently swallowed, so the user sees success instead of a failure. Source text is read as ASCII, which mangles non-ASCII characters and leaves byte-order marks in the text. Compilation should fail only on real errors and should surface exceptions, and sources should be read correctly.

Right now the compile path returns elCompiler.Errors.ToOptionIfAny() mapped through ToCICompileError. Any entry in Errors, including ones flagged as Warning, turns into a compile error. Filtering with !err.Warning before ToOptionIfAny keeps real errors as failures and lets warning-only output pass. The other method wraps its work in a bare catch that drops everything and then falls through to return None, which reads as success. I'll catch Exception and return a CICompileError built from it. That constructor may not exist yet and probably needs adding in the error type.

ToText uses Encoding.ASCII, so UTF-8 characters come out as '?' and a BOM ends up as garbage characters in the text. A StreamReader over a MemoryStream with UTF-8 and encoding detection turned on handles BOMs, including UTF-16 ones, and decodes UTF-8 correctly. Tests should check that a warning-only compile yields None, that a thrown exception yields an error, and that UTF-8 source with and without a BOM round-trips.